When an asset is edited and saved, it can end up with hierarchy item links it never had. The editor loads every asset's links for the hierarchy items instead of only the current asset's. Only this asset's own links should be loaded and saved, so saving leaves others' links out of it.

Today the loader maps _allAssetHierarchyItems to their IDs and walks them in chunks of 500. For each chunk it runs WhereAsync on chunk.Contains(AssetHierarchyItemID) and appends every match to _allAssetHierarchyItemAssets. Nothing in that filter mentions the asset being edited, so the list holds every asset's links to those items. Later code probably treats the list as this asset's links. A save then likely writes links onto the asset that belong elsewhere.

I'll keep the 500-item chunking and move the per-chunk work into its own method. There it can also filter on the current asset's ID without crowding the loader. Before relying on that, I still need to check whether any other code reads _allAssetHierarchyItemAssets expecting other assets' links. I also need to see what happens for an asset that has no ID yet. The test edits asset 2 and checks that its chainage ends up as 600. It should then also check that the server holds no AssetHierarchyItemAsset rows with AssetID 2.